The password-rule setup in the data model casts every country password setting to int before adding it to the dictionary. The related code in other files has the same kind of cast to a type the value probably already has. These redundant casts add noise and hide the real types. The code should read cleanly, with no change in behaviour.

The block runs only when pais is not null. It fills diccionarioPassword with seven settings: the clave_requiere_numero, letra, mayuscula, minuscula and especial flags, plus clave_longitud_min and clave_longitud_max. Each value is written as (int)pais.field. I am treating these as redundant casts, so the fields are probably already int and the casts do nothing. Before I drop them I need to check the declarations on the pais model. If any field is actually a long, a nullable, an enum or a float, removing the cast would either fail to compile against the dictionary's value type or, with a looser value type, store something different. That check is the real risk here.

The same cleanup covers other spots. Mathf.Max over FloorToInt already returns int. ActualDimentions components are floats. For Session.codPais.ToString() I must confirm it is an int and not an enum, because an enum would turn the area code into its name. A test should confirm each dictionary key still holds the same integer value for a sample country.